When AWR300 lamb records are saved, the six lamb weight values go to the database as text parameters, even though the weight columns hold decimals. This makes the provider convert strings into numbers. The result can depend on culture settings such as the decimal separator, and it can fail or silently change a value. The weights should be passed with their real numeric type so that they are stored exactly as read from the reader. The doc comment on the parameter setup should then describe only the mismatch that is still there.

The Parameters method builds the insert command with one parameter per column. The lamb weights, @LambWeight1 through @LambWeight6, are added with DbType.String and take their values from lambs[0].Weight through lambs[5].Weight. The summary comment says both sex and weight are sent as strings although their columns are integer and decimal. So the database or the provider has to coerce a string parameter into a decimal column. That conversion is where trouble starts. A comma decimal separator, or a provider that refuses the implicit cast, gives wrong values or errors.

The fix is to declare each weight parameter as DbType.Decimal. That matches the decimal column the comment names, and the value reaches the provider as a number. I could change the sex parameters to an integer type at the same time, but that is a separate question. Sex is probably held as a string code on the lamb object, and converting it needs a mapping I have not checked. So I leave sex as a string and narrow the comment to say only sex is sent as a string typed parameter against an integer column.

One thing still needs a look: what type Weight has on the lamb objects. If it is already a decimal or a nullable decimal, assigning it directly is fine. If it is a string, the provider may still have to parse it, and the conversion should really happen where the lamb is built. Missing weights for unused lamb slots also need checking, since null or DBNull must get through with the Decimal type. A test should insert a record whose weights have fractional parts under a culture that uses a comma separator, then read the values back and confirm they are unchanged. It should also cover lambs with no weight.